The DAQmx system designer plug-in builds its catalog item names and C Series connector target names from an XmlConstants namespace. That source drifts from the plug-in's own system-model namespace. Items and connectors should all resolve under that plug-in namespace, so banks still fit chassis slots and instantiation by name keeps working.

This bank catalog item builds its public Name with XName.Get("NIFD11605_7A33", XmlConstants.Namespace). It also builds its "cSeries" module connector target as the string "{" + XmlConstants.Namespace + "}CompactDAQDefinition". The chassis item looks the bank up with InstantiateCatalogItem using the same local name. It also declares slot connectors whose target is the same CompactDAQDefinition string. So the namespace has to be identical on both sides, or the bank can't be found or won't fit the slot. I'll move everything to DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName in one sweep. That covers this file, the chassis, the 9422/9423 items and the JalmeTec item.

Some items currently use Schema.XNameForPlugin. They get explicit XName.Get calls with the same constant, so there's one way of naming things. Mixing the two forms would risk a silent mismatch. Any remaining XmlConstants.Namespace references probably still need a sweep. A test should pin down three things: instantiating the chassis resolves the bank by name, each slot accepts the bank, and the connector targets compare equal.